When deleted memos, data items and reminders are synced away from the temporary data, the IDs recorded in the delete logs cannot be read back. The logs hold the IDs joined by commas, but the reader expects another separator, so entries holding more than one ID fail to parse. Deleted items should be read back correctly and removed from the temporary data.

Right now this code reads the MemoDelete, DataDelete and ReminderDelete log entries and splits each Value on '|' before turning every piece into a Guid. The writer side, LogServer.Save as called from the note delete paths, joins the IDs with ",". So a log holding two or more IDs never splits. The whole comma-joined string reaches new Guid and throws, and nothing gets removed from the temporary file. I'm splitting on ',' so the reader matches the writer. I'm not changing the writer to '|' because Save calls already join with "," in more than one place. I'm also adding RemoveEmptyEntries so a trailing or doubled comma doesn't pass an empty string to new Guid.

This depends on related fixes elsewhere. The reminder log now has to store NoteID, not the reminder's own ID. GetEntity has to map the Model, Operation, Value and Description columns correctly. Update and ClearTable have to key on Model. A test should save several GUIDs joined by commas for each log type, read them back through this path, and check that every ID parses and is deleted. It should also cover a single ID and an empty or missing log.